The event-identifier references no longer line up with where the identifiers actually live. GameMainManager and several UI and startup classes still register, remove and dispatch events through an `Events` holder, while the identifiers are expected to be reached as `EventEnum`. Some files also import `pellanix.ui.UISettings` as if it were a namespace, and one ability file pulls in static imports it no longer needs. I want the project to build cleanly and every listener and dispatcher to agree on the same event keys. Code that expects `GameMainManager.Instance` should also keep working alongside the existing `instance`.

GameMainManager inherits from pellanix.Singleton<GameMainManager> and reaches itself through the inherited `instance`. That is how the UI controllers do it too, for example `GameMainManager.instance.uiManager.OpenWindow(...)`. Its startup code registers a long list of listeners with EventDispatcher.instance: net and connect errors, tips, dialogs, item tips, silver and diamond updates, and a group of condition sources (level, gest phase, instance stage info, quest complete, zone item use) that all funnel into OnConditionChangedHandle. After a WaitForEndOfFrame, the condition coroutine clears `conditionChanged`, dispatches CONDITION_CHANGED and refreshes acceptable quests. The unselected-dialog callback dispatches NOT_SELECTED_DIALOG. Every one of these names is qualified as `Events.X`.

The problem is the qualifier. The identifiers are meant to be reached as `EventEnum`, so each `Events.X` reference needs to move over. The fix is to requalify every use as `EventEnum.X` in GameMainManager, in UIZonesWorldViewCtr, in UIZonesSceneViewCtr and in GameStarter's UPDATE_ASSETS_COMPLATE dispatch. The member names themselves, including the existing spellings like QUEST_COMPLATE, stay untouched. The "ACCOUNT_REMOTE_LOGIN" listener uses a raw string and is left alone. I could keep `Events` alive with a per-file using alias. That would hide the rename and leave two spellings for the same thing, though, so I'd rather write the real name everywhere.

The main risk is splitting a pair. EventDispatcher matches on the key, so if a dispatcher and its listener ended up referring to different holders, nothing would fail loudly; the handler would just never run. That is why the UIZones controllers change their Add and Remove calls together. In EndShowWindow/EndHideWindow and StartShowWindow, the key used to unsubscribe must be identical to the one used to subscribe, or a hidden window keeps reacting to CONDITION_CHANGED and UPDATE_QUEST. I still need a look at the rest of the project for any remaining `Events.` reference, because any leftover one would break the build once every call site expects `EventEnum`.

Two smaller import problems travel with this. `using pellanix.ui.UISettings;` treats a type as a namespace, which C# rejects. It needs to be `using static pellanix.ui.UISettings;` so that members such as UIViewID resolve the way the controllers already use them. LengthenCDAbility carries `using static psc.Config;` and `using static psc.EventEnum;`. Those should come out, since they probably aren't needed there and would otherwise pull a second set of static names into the file.

On GameMainManager itself, I'll add a PascalCase `Instance` static property that simply returns the inherited `instance`. It's an alias, not a replacement: the lowercase form still has to work because the UI controllers keep calling it. Because the getter just forwards, it has exactly the same lifetime semantics as the field or property on the base Singleton. If `instance` can be null before the singleton is set up, `Instance` will be null at the same moment. I'm not adding lazy creation here. The getter only compiles if the base exposes `instance` as at least protected and static, which seems to be the case, though I should confirm it.

What a test or manual check should lock down: the project compiles with no `Events` references left. A change in level or quest completion still ends in exactly one CONDITION_CHANGED dispatch after end of frame, and the zone world view receives it. After the zone scene view hides, the CONDITION_CHANGED and UPDATE_QUEST listeners are actually removed. `GameMainManager.Instance` and `GameMainManager.instance` return the same object.